The order-status page (TMSOrderStatusType2) still depends on the AWSvcMain library. It reads an order's milestones through AWSvcMain.SvcOrderNode and maps them to order statuses through AWSvcMain.SysConst.SvcOrderStatusTypeConstants. The rest of the truck code, such as the transport-company page, is moving to Tatium.AWTruckMain and the shared AWSysBase.SysConst. This page should do the same, so that the project no longer needs AWSvcMain. Saving an order's status from its milestones must keep working as it does today: the most advanced flagged milestone sets StatusOrderBillType, and "Save Successfully!" is shown on success.

Today the page holds a public oNode of type AWSvcMain.SvcOrderNode. On save it walks the milestone flags from OrderNode10Flag down to OrderNode1Flag. The first flag set to 1 decides the StatusOrderBillType given to oOBL, and each value comes from AWSvcMain.SysConst.SvcOrderStatusTypeConstants. OrderNode10Flag sets nothing, and OrderNode8Flag is never checked. After that, oOBL.SaveToDB(-1) runs, and if it succeeds the success alert is written. The only ties to AWSvcMain on this page are that one type and those eight constants.

The cause is the wider retirement of AWSvcMain. TMSTransCompany already declares its order node as Tatium.AWTruckMain.SvcOrderNode. AWSysBase.SysConst now carries SvcOrderStatusTypeConstants with the same member names: ostBillCreated, ostLoadRequest, ostCSCCreate, ostSctiConfirm, ostARCargoGet, ostUnLoadSure, ostMainPointMiles and ostConsigneeConfirm. So I can switch this page to those two places by swapping the qualifiers and leaving the logic untouched. Another option would be an Imports alias, or a local enum in the page. I prefer the fully qualified shared names because they match how the other migrated pages read, and a single shared definition avoids drift between pages.

One edge case needs a look. In the AWSysBase enum, ostSctiConfirm and ostARCargoGet are both 50. If AWSvcMain gave them different numbers, orders at milestone 4 and milestone 5 would now store the same status. I should compare against the old values, and also check what oOBL.StatusOrderBillType and the code reading it expect. The branch order and the missing checks for OrderNode10Flag and OrderNode8Flag stay as they are. I am not changing that behaviour here.

Other things need checking too. The Tatium.AWTruckMain.SvcOrderNode type must expose every member this page uses, including OrderNode1Flag through OrderNode10Flag and whatever the load path calls, with compatible types. The markup or other partial pieces that touch the public oNode should also be checked. Other pages still referencing AWSvcMain.SvcOrderNode or its SysConst probably need the same treatment before the reference can go. If StatusOrderBillType is typed as an enum and not Integer, the assignment may need a conversion.

A test should load an order with each single milestone flag set, save it, and check the stored StatusOrderBillType against the intended constant. It should also cover a case with several flags set, to confirm the highest-checked flag wins, and a case with OrderNode10Flag set, to confirm the status is left alone. Finally it should confirm that the success alert still appears after a good save.